Saving credentials can leave the store in a bad state. If writing the file fails, the in-memory values still hold the new entries even though nothing reached disk, so later reads disagree with what was saved. Separately, the Spotify and Soulseek connection checks read their two credentials without taking the store's lock, so a concurrent save can make them pair an old id with a new secret. The store should either fully apply an update or leave it untouched, and each check should see a consistent pair of credentials.

The bulk update method runs under the store's lock. It calls Set for each key, and Set trims each value and ignores blanks. It then calls Save, which writes the whole map at once. If Save throws, for example on an I/O error, the exception propagates, but _values already holds the new entries. The caller sees a failure while later Get calls return values that were never persisted. My fix is to copy _values into a new dictionary before the Set calls, using OrdinalIgnoreCase to match lookup semantics. If Save throws, I clear _values, restore the copy, and rethrow. Validating the inputs first would not cover Save failing, so a snapshot with rollback is the direct answer. The map is small, so copying it costs little.

The Spotify and Soulseek test methods each call Get twice with no lock. Another thread in the middle of the bulk update, or rolling one back, can change _values between those two reads, or while a read is in progress. I'll read both values inside _lock.EnterScope(), then release the lock before the network work. Holding the lock across the remote calls would block saves for the whole test. The not-configured checks and everything after them stay as they are. I need to confirm that Get does not take _lock itself. If it does, I need to know whether this lock type allows re-entry on the same thread, or nesting could fail.

A test should make Save throw, for example with an unwritable path, then check that Get returns the earlier values and that the exception still reaches the caller. Keys that were absent before the call must be gone afterwards, not left with the new value. That is why I clear the map before restoring the copy, rather than overwriting only the keys that were there.